Booking a trip crashes when the seats fail to load: the user already sees the load error, but tapping save still hits a null reference. Async calls are also fired without awaiting them, so their errors and completion are lost. Saving should simply do nothing when there is nothing to book, and the follow-up steps should complete properly.

Right now GuardarViaje reads CaracteristicaSelection.CaracteristicasSeleccionadas and builds the booking from the seat data without checking either first. If loading the seats failed, Asientos and probably CaracteristicaSelection are still null, and saving throws. The error has already been shown to the user when the load failed, so a second message is not needed. I'm adding an early return when either Asientos or CaracteristicaSelection is null. Disabling the command would be another route, but a guard inside the method also protects callers that reach it without going through the command.

Two calls are also fire-and-forget. EditarPayPal runs after a successful PayPal result, and GuardarViaje is called again inside the confirmation callback. Neither is awaited, so exceptions get swallowed and the method returns too early. I'll await both. EditarPayPal must return a Task for that, which still needs checking. A test should call GuardarViaje with null seats and expect no exception and no booking.